The service that builds the status and quick-info items no longer compiles against the current app code. It still refers to the old theme enum name, to the old menu item id for fixed-line invoices, and reaches the root page and the main-screen switch through a navigation-prefixed path. The application class now exposes these members directly. The file should build again with the same behaviour as before: dark-theme colour overrides for warning items, tap actions that open the invoices, services and packages screens, and fixed-line items that still lead to the fixed invoices page.

This service builds items such as warnings, invoice reminders and package prompts. For each item it sets colours based on the current theme and attaches a PopTapCommand. Today it compares App.CurrentTheme with Enums.ThemeType.Dark. The tap commands reach the menu through Navigation.App.RootPage?.Master?.BindingContext, cast it to MenuPageViewModel and call ChangePage. The packages prompt calls Navigation.App.ShowMainScreen<PackagesPageMobile>(). The fixed or mobile invoice branch picks AppMenuItemId.FixedInvoices when isFix is true.

The compile errors come from renames made elsewhere in the project. The theme enum is now Enums.AppTheme. The fixed-line invoice menu id is now FixInvoices. RootPage and ShowMainScreen are reached on App itself. I'm matching those names at each call site and leaving the logic alone.

I'm not adding an alias or forwarding member under the old names. That would keep two ways of reaching the same thing and hide any other stale call sites. Updating the references here is the smaller and clearer fix. Before I finish, I still need to confirm a few things against the rest of the project. Enums.AppTheme should have a Dark member. AppMenuItemId.FixInvoices should point to the same page FixedInvoices did. App.RootPage should still be a master-detail page whose Master is bound to MenuPageViewModel, because the null-conditional chain and the "as" cast would otherwise quietly turn the tap into a no-op. A grep for leftover Navigation.App, ThemeType and FixedInvoices uses elsewhere is worthwhile too.

Edge cases stay as they are. If the root page or its master is null, or the binding context is not the view model, the tap still does nothing, which the nearby comment already expects. The dark-theme branch still sets TextColor and LineColor to ColorThemeBox. When the theme is not dark, that branch is skipped. The two MobileServices tap commands behave the same, apart from how the root page is reached.

Tests should pin down several things. With the theme set to dark, a warning item gets ColorThemeBox for its text and line colours, and with the light theme it does not. For the invoice item, the tap command asks for FixInvoices when isFix is true and MobileInvoices when it is false. The packages item's command switches the main screen to PackagesPageMobile. At minimum, a successful build of the project confirms the references resolve.